Three places start a background worker thread: the barcode thread, the disconnect thread and the collect thread. Each one first builds the thread in a throwaway local called `th`, copies it into the member field, and then starts it through the local. This repeated alias makes the code harder to read. It also leaves a common name that can clash with other locals in enclosing scopes. I want each worker created and started through its own field, with exactly the same runtime behaviour.

Today each startup block follows the same steps. It builds a handler such as `BarcodeThread`, `DisconnectThread` or `CollectThread`. It wraps `ThreadProc` in a new `System.Threading.Thread` held in a local `th`, and assigns that to `m_barcodeThread`, `m_disconnectThread` or `m_collectThread`. It sets the matching running flag to true, then calls `th.Start()`. The local and the field always point to the same object, so the local adds nothing. Because C# forbids reusing a local's name in a nested scope, a generic `th` in several blocks can probably cause a compile clash if an enclosing scope declares `th`. That is worth checking in the rest of the method. I'll assign the new thread straight to the field and call `Start()` on the field. I'm choosing that over giving each local a distinct name, which would keep the redundant alias.

The order must not change. The field is assigned, then the running flag is set to true, then `Start()` runs. In the collect path, `Start()` must still run before `_BBBtBarcodePrepareCollecting`, as the existing comment explains, so that a notification raised during the prepare call is not missed. No other code should need to change, since the fields already hold the thread. A test should confirm that connecting starts both the barcode and disconnect workers once and sets their flags. It should also confirm that starting collection launches the collect worker before the native prepare call.